The request DTO classes nested in the Delivery API controllers have meaningless names like Request0_CP, Request0_1_2_3_ and Requestmenu1. From the name alone you can't tell which endpoint a class belongs to, which makes the code hard to read and maintain. Each request class should get a short name that ties it to its controller.

Each controller here declares a nested request class and takes it as the [FromBody] parameter of its single POST action. In this colonias-pruebas controller, Get_Colonias takes Request0_CP, which has token and swiitch properties. The other controllers use the same kind of accumulated names, such as Request0_1_2_3_, Request0_1_2_3_4_5 and Requestmenu. These probably grew by appending digits to keep names unique, and they say nothing about which endpoint uses them. I'll rename each class after its controller, using the endpoint number where there is one (Request21, Request33) and an abbreviation otherwise. Here that name is RequestCP.

The rename touches only the type name. Model binding works from property names, so the JSON contract, the routes and the response types stay the same. I still need to check whether anything outside these files refers to the old nested types, for example Controller.Request0_CP. A test should post the same JSON body to each route and confirm that token and swiitch still bind.